Several game test classes each keep their own private copy of the same small helpers: a vector near-equality assertion, a main-camera builder and a chapter launcher. They drift apart, for example in tolerances. The tests should share one common set of scene and assertion helpers.

This test class, which checks J41 (objects following device attitude and acceleration), defines its own private Near(Vector3, Vector3, tolerance = 1e-3f) built on Assert.True and Vector3.Distance. It imports UnityEngine and Xunit to support that helper and its assertions, and also the Quaternion attitudes and [Fact] tests. The other test classes copy the same shape, sometimes at 1e-3, sometimes at 1e-4 as in the curve tests, and LookTests also carries StartChapter, MakeMainCamera and AssertNear. I am moving these into a shared static ChapterScene class in Game.Tests and pulling it in with a using static directive. I use a static import rather than a new base class because GameTestBase already serves as the base for these tests.

Once the local helper is gone, this file's Near calls bind to the shared one. Its default tolerance probably needs to stay 1e-3, and callers that relied on 1e-4 now pass it explicitly. I am dropping the UnityEngine and Xunit usings here. That only compiles if those namespaces come in some other way, probably through global usings, which I still need to check. Nothing in this test's behaviour should change, and the J41 assertions should pass as they did before.